The accessor that returns a document's package (masters) tree is called by a meaningless name, cIDe. Callers that open updates, add nodes or gather master ids are hard to read and review. It should carry a descriptive name that says what it returns, used the same way at every call site.

In this method the site's package tree is fetched over and over through cIDe(). The code checks Uy9R to see whether an update is already open and otherwise opens one with Iy9o. It adds the master's package under the tree root via KL6B. At the end it calls vy9Q if an update is open. Nothing about cIDe tells a reader it is the package tree, and the same call shows up in paste handling, master-tree construction, printing and team merge code. I'll rename it to GetPackageTree and keep its behaviour unchanged. Related members such as fIDh, JIDO and cIDA get the same kind of treatment elsewhere.

This is a pure rename, so the update logic here keeps its exact shape. It reuses an open update and closes one whenever Uy9R is true after the loop. I won't cache the tree in a local, because that would change more than the name. Every caller has to move together or the build breaks, including files not touched yet, which still need a search for cIDe. A test should confirm that the master-adding path still leaves no update open and places the package under the tree root.